The settings window sometimes shows the wrong serial port. If one port's name contains another's, for example ttyS71 and ttyS710, the printer, display and scale entries can pick up the longer name instead of the port that is actually saved.

A few other problems in the same window need fixing:
- Pressing the device test button while a category row is selected should still print the test receipt, not fail.
- Entering the same number for the HTTP and HTTPS ports must be rejected, and both boxes should be restored.
- A rejected save must leave everything untouched, including the autorun task.
- Clearing a receipt header line should leave it empty.

`InitializePrinterProperties` picks the serial port with `name.Contains(...)` against the driver's `Port`. The first name in `SerialPort.GetPortNames()` that contains the stored value wins. With both /dev/ttyS71 and /dev/ttyS710 present, whichever comes first is chosen. The matching must be exact after removing the "COM" prefix, since that is how the `Port` setter stores it. Then driver port 1 gives COM1 and not COM10, and a full Mono device path matches only itself. The display and scale properties probably use the same substring lookup and need the same fix, which I still need to check.

To test this, I'll create both files under /dev so Mono lists them, and set each manager's driver `Port` through `CallByName`, since the `Driver` type is not known statically. I'll save each manager, reopen the form, and require `Port`, `DisplayPort` and `ScalePort` to equal the shorter name. The files must be deleted in a finally block.

`btnTestDeviceManager_Click` switches on `SelectedGridItem.PropertyDescriptor.Name`. A category row has no descriptor, so the button throws instead of printing. Requiring the user to pick a property row is the wrong fix, because the default branch already prints a receipt. Null-conditional access lets a category row, or no selection at all, fall into that default branch. The test deletes printer.txt, selects the parent of the `Port` row, presses the button, and expects "TOTAL 0.30" again.

Saving has two problems:
- `btnSaveSettings_Click` calls `UpdateTask` for autorun before any port is parsed. A rejected port therefore returns early with the autorun task already changed. That call should move to after port validation, just before `Program.Setup.Save()`.
- In the HTTPS branch, nothing stops the new HTTPS port from equalling the HTTP port. I'll add that check: show `samePortsError`, restore `tbHttps` from the stored setting, and return.

The theory gains an HTTPS input so that 8080/8080 can be tried. It also asserts that `tbHttps` returns to "8443" and `ServicePortHttps` stays 8443 in every case, alongside the existing HTTP checks.

For the header line, setting `header2` to null should make `GetHeaderLine(1)` return an empty string. The grid property's setter probably passes null straight to the driver today. The fix is to store an empty string instead, and that setter still needs a look. The existing test extends naturally: set null after "Main street 1" and assert empty.